When a document-wide text search is created with a cancel callback, the callback is silently dropped and never consulted, so a host cannot stop a long search partway through. The search should ask the host's callback as it goes and stop once the callback says to cancel.

Today the TextSearch2 constructor that takes a PdfDocument and an ISearchCancelCallback passes IntPtr.Zero to new_TextSearch__SWIG_0 in place of the callback. The native search therefore never has anything to query, and the cancel argument is ignored. The fix is to hand the native side a real object. I wrap the managed ISearchCancelCallback in a SearchCancelCallback director, which gets a new constructor that connects its NeedToCancelNow delegate through SearchCancelCallback_director_connect, and then pass its getCPtr. That needs new P/Invoke entries for new_SearchCancelCallback and the director connect.

Lifetime is the tricky part. The wrapper is created inline and nothing in the constructor keeps it referenced, so I hold it with a normal GCHandle to stop the delegate from being collected while native code still holds it. I still need to check where, if anywhere, that handle gets freed. A null derivedObj answers "don't cancel".

The test should pin down that a callback which allows one answer lets the first "fox" match through. The next FindNext should then return false, because page 1's match is never reached.